The connectivity host can run the node side of a transfer's service session (`service session-scp`), but it has no command for the sending side against the native network repository. A transfer does not take that repository's SCU connection as its target, so today the service session delegate cannot be exercised end to end from the host. I want a `service session REPOSITORY INPARAMS-FILE` command. It should take a transfer's in-params, hand the selected objects to the session and send the N-ACTION, then print the session status and exit non-zero when that status is not 0.

The host's `service` dispatch currently knows `commit-scp`, `session-scp` and `print`, among others. `SessionScp` listens as the node of a service session and keeps the stored objects and the request in a folder. Nothing drives the other end through the native network repository: the part a transfer plays through `DORLELIOServiceSessionPerformerDelegate`. A plain transfer does not take that repository's SCU connection as its target, so running the Transfer performer as a whole cannot reach it. I have to drive the delegate myself, in the order a transfer would.

The new `Session` method loads the in-params file with `HostConfig.LoadDataObject`. It creates a "Transfer" performer through `PerformerFactory` and calls `SetStartValues` with the in-params in normal run mode, so the delegate sees the same performer context a real transfer gives it. The source repository name comes from 0x30012005, and the target is the repository named on the command line. Both go through `config.Repository` before `Factory.CreateIDataRepository(...).ConnectToRepository()`. `CreateDelegatefor(performer, source, target)` returns null when the in-params ask for no service (0x30017001). I turn that into an `ArgumentException` with a clear message rather than dereferencing null.

Next comes `InitializeSteps`. For each ROID in the selection (0x30012004), I access the object through the source's `IDataAccess` and hand it to `ProcessDataObject`, then recurse into its `IHierarchicalDataObject` children. A selected study or series therefore brings its images along, which is what the test's image UID check relies on. The children list may be null, so the loop guards against it. At the end, `FinalizeTransfer` yields the out-params. I read 0x3001201C as an Int16, print it as "out 0x3001201C = N", and return 0 only when it is 0.

A `FailException` from the session, such as a node refusing it, is reported as "failure: …" with exit code 1. Both connections are closed in a `finally`, target first, then source.

There is a second problem on the sending side. The request sequence 0x00411019 in the N-ACTION is encoded from whatever request array the caller passes. A transfer's service items are not `DICOMDataObjectArray`, and only DICOM items encode. So wherever the N-ACTION data object is built, a non-DICOM request array has to be copied into a new `DICOMDataObjectArray` via `InitFrom` before `SetAttributeValue`. Without that, this command would probably fail or send an empty request, even though the host side is correct. I also add the new using for the Performer namespace and a usage line in the doc comment.

The test should start `service session-scp ServicePerformer` on a free port and wait for "listening". Then it runs `service session ServiceSCPNative` with stored-and-selected in-params that carry a service request, and asserts exit 0 and "out 0x3001201C = 0". After the node finishes, it dumps the kept request file for the session the node names. The dump must contain the in-params' service item (REQ1, PRINT) together with the received image's SOP instance UID, 1.2.9.2.1.1. That pins down the traversal below the selection, the conversion of the service items into DICOM items, and the status reporting together.